The cache crystal test in LevelATests moves the player toward the crystal through a test-local Go call with an extra boolean option. The walk should use the project's shared driving behaviour instead, so this test moves the player the same way other tests do and its result stays comparable.

Today the test finds the Crystal item within 6 units of the cache's spawnArea. It calls Go with three things: a target that follows the crystal's position, a stop condition that the player is not moving and is within 12 units, and a limit of 1800. It also passes a trailing true. After that it steps 60 frames and asserts the crystal still exists. I can't tell what the true option changes without reading Go again. Because of it, this test's walk probably behaves differently from the others. I want the standard helper, Drive.Go, called with the same target, stop condition and 1800 limit. I'm not adding another special case to the local Go.

Before I rely on it, I need to confirm that Drive.Go takes that three-argument form and treats 1800 the same way. I also need to check whether anything else still calls the four-argument Go, or whether that overload becomes unused. The stop condition, the 60-step wait and the assertion stay as they are. So the test still checks the same thing: once the player settles within 12 units, the crystal has not been destroyed or collected.